The element classes under ValraRen.Model.Elemento, and the IElementoFiltro interface they implement, refer to the client data type only by its short name, Cliente. We want to add a client-related element to the same namespace, and once a type with that short name exists there, these signatures would quietly mean something else or stop compiling. Every client-returning member should keep meaning the data-model client from ValraRen.VirtualDatabase.DataModel. This has to hold no matter what else is added to the element namespace, so the interface and its implementations stay consistent.

This class sits in namespace ValraRen.Model.Elemento. Its client members are the three GetClientesPorEntidade overloads, which return a dictionary from Entidade to a sequence of Cliente, and the three GetQueryClientes overloads, which return tuples of Entidade and Cliente. All six just return null. They satisfy IElementoFiltro, which declares the same families plus overloads taking only todasAsVendas or taking vendas and vendasProdutos. Today Cliente resolves through a using of ValraRen.VirtualDatabase.DataModel, which is the type the interface means.

The problem is C# name lookup. A type declared in the enclosing namespace, ValraRen.Model.Elemento, wins over one brought in by a using directive. If a client type is declared in the element namespace, every bare Cliente here would bind to it. The interface and the implementations would then disagree about the return types, or all of them would silently switch to the wrong type. Other elements, Semestre among them, have the same signatures, so they all need the same treatment.

I could add a using alias for the data-model client, or rename the type that is coming. An alias would be needed in every file and is easy to forget in the next element someone writes. Renaming the new type would give up the natural name for it. Qualifying the type as VirtualDatabase.DataModel.Cliente is explicit, works from inside ValraRen.Model.Elemento because ValraRen is an enclosing namespace, and reads the same in the interface and in every implementation. It adds some noise to the signatures, but only in the client-returning members, which are already a small, regular block. I am leaving the tuple element names here as they are (entidade, cliente), since they already match the interface. Some other elements use capitalised tuple names. Aligning those to the interface's lowercase names is worth doing while I am in those files, but that does not affect compilation.

The qualification has to be applied everywhere the short name appears in a signature: in IElementoFiltro, including the overloads this class does not override directly, and in each element that implements the client members. Semestre and the other elements need it too. I still need to check any caller that stores results into locals typed as Cliente inside the element namespace, and any other file in that namespace that names Cliente in a body rather than a signature. While touching those files I can drop usings that are no longer needed, such as ValraRen.Helpers.Extensoes or ValraRen.Views.Controls.Grafico where nothing uses them. That is worth confirming file by file before removing anything.

Nothing changes at runtime here. These members still return null, so the main check is that the solution builds with the new element type present. A useful test goes through IElementoFiltro: it calls GetClientesPorEntidade and GetQueryClientes on an element and asserts that the element type of the result is the data-model client from ValraRen.VirtualDatabase.DataModel. That would catch any later slip back to the short name.